The money forecast currently works out, in one place only, how much the country earns from the stock exchanges it belongs to as a member. The month-end stock exchange flow and its window now need that member income as a figure of its own. Make the member share available separately, and keep the monthly money estimate and its tooltip unchanged.

The monthly money estimate in PlayerMoney adds four parts: tax income, the country's own exchange income (StockExchange.EstimatedMoneyIncome), the members' income and the iterative monthly amount. The members' income is an inline loop. It goes through StockExchangeParticipation, takes each participation's CurrentStockExchange, skips null entries and the country's own exchange, and sums EstimatedMoneyIncomeForMember. The stock exchange work now being filled in needs that same number elsewhere: StockExchangeManager now does the month-end payment and recalculation, and the exchange window shows income. Copying the loop would let the two copies drift apart.

So I will move the loop into a public method on PlayerMoney that returns the sum, and have the estimate call it. The estimate and the tooltip then use the same value they use now. The method reads Owner.Economy itself, so a caller needs only the PlayerMoney. Both edge cases must stay as they are: a participation with no current exchange, and the country's own exchange, which is already counted through stockIncome and must not count twice. A test should check that a member country's estimated income goes up by the exchange's member share after it joins, and that the owner's estimate does not count its own exchange twice.